On the column base screen (module 211), clicking a dimension on the anchor plate sketch does nothing useful. Examples are the row spacing, anchor length, edge distances and bend length. Either no value is prompted, or the typed value does not land on the right input. Users expect to click a dimension on the sketch, type a new value, and see the plate inputs update the same way they do on the beam diagram screen.

The sketch drawn by DrawAnchorPlate tags each dimension with the generic DragHandle names it uses while hovering, such as LeftEdge, TopEdge, LeftSpacing, Anchorage, CenterLine and Dimension. The canvas click handler sets canvasClickPosition and then decides on m_Def1.HoveredLabel, prompting only when it is not Canvas. It dispatches on a different set of names, such as LeftEdgeDistance, BearingEdge2, LeftRowSpacing, AnchorLength, EndPlateThickness and BendLength. The two vocabularies never meet, so a click on a labelled dimension falls through without editing the matching input. I could rename the labels in the drawing. But the generic names are probably shared with other sketches and hover logic, so I will leave the drawing alone. Instead I translate at the click: a static dictionary from sketch name to edit name, and an EditHandle helper that returns the hovered value unchanged when it has no entry. That way Canvas and any already matching names pass through untouched.

The handler needs one added line that rewrites HoveredLabel through EditHandle before the Canvas check. Tests should drive the click with a hovered label and a typed answer. Typing row spacing 300 on the default plate should give spacing 300 with the first row at 80, because the rows stay centred. Typing anchor length 250 should be kept, since it lies within the 50 to 270 range.